A machine parked under a roof or driving through a tunnel still takes the full force of the environment's wind, as if it stood in the open. That looks wrong and feels wrong. When something covers the machine, the wind should no longer push on it. The drag should then come only from the machine's own motion through still air. Code that uses the drag also needs to be able to tell whether the machine is sheltered right now.

Today, FixedUpdate in DragForce estimates the machine's velocity from how far it moved since the last step. It takes the air velocity as the wind from the environment service minus that velocity, and from this computes LocalVelocity and ForceMagnitude using 0.5 · density · coefficient · area · v². Nothing checks whether the machine is covered, so a roof has no effect. The vehicle's perception controller already reports IsRoofed. Reading that flag seems better than casting rays for cover inside DragForce, because the perception layer owns that question and one source of truth avoids disagreement. I'll inject the vehicle service as optional, the way the environment service already is, and read IsRoofed from MainVehicle's PerceptionController. A missing service, vehicle or controller has to count as no occlusion.

When the machine is covered, I set the wind term to zero but still subtract velocity. A sheltered machine that is moving still feels drag from its own motion, and a stationary one feels none. I'll expose this as HasOcclusion. It also goes on IDragForce, together with LocalVelocity, which the interface doesn't expose today, so consumers can reach both through the interface. A test should check three cases: with IsRoofed true and the machine still, ForceMagnitude is zero even under strong wind. With IsRoofed true and the machine moving, the force comes from its own speed. With no perception available, the wind applies as before.